The shield countdown script in ShieldTime keeps its timer state in fields named after magnetism (realTimeMagnetism, timeMagnetism, timeMagnetismStart). This is probably a leftover from a copied magnet power-up script, and it makes the shield code confusing to read and easy to mix up with the magnet logic. The fields should be named for the shield they track. Gameplay must not change: same 10-second duration, same countdown display, same moment of deactivation.

ShieldTime starts a repeating ShieldUpdate call every 0.2 seconds. On activation it sets the end time to the start value (10) plus the whole seconds since level load. It then rounds the current time until that end time is passed. It shows the difference as text, and when the difference is exactly 0 it hides the circle and shield visuals and clears player.shieldActivation. All of that works. The only problem is that the three private float fields carry magnetism names, so anyone reading the shield logic is told it is about magnets. The fix is a pure rename to realTimeShield, timeShield and timeShieldStart. The default of 10f, the Start initialisation, the comparisons and the text assignment all stay as they are.

Because the fields are private, no other script can reference them, so the rename stays inside this class. One thing still needs checking: Unity serializes only public or [SerializeField] fields, and these are neither, so no inspector values are lost. I will not touch the exact equality check on realTimeShield, because it relies on both values being whole numbers. Changing it is out of scope. A quick play test should confirm that the shield still lasts about ten seconds, that the displayed countdown reaches 0, and that shieldActivation is cleared at that point, the same as before.